On the Share Details page, brokerage shares are shown as percentages, so an amount like 400 from the sharing endpoint appears as "400.00%". Brokerage should show as the plain amount the server sends. Profit/loss shares should keep their percentage format.

The slot builder reads each node of a sharing block, tidies the person text by rewriting " ( " to " (" and " )" to ")", and then always passes the share through Pct. That suits pl_sharing, where the server sends "1%", but brokerage_sharing carries amounts like "400". As a result, brokerage amounts get shown as percentages. The builder already has the block name in `name`, so I branch on it: brokerage_sharing keeps the raw share text, and anything else still goes through Pct. I'm not adding a separate builder, because the person handling is the same for both blocks. The class summary also needs rewording so it says brokerage holds amounts.

The users test has to agree with this. It should keep the pl_sharing values formatted to two decimals with a "%" suffix. It should take the brokerage_sharing values as the raw text of the JSON share, not as doubles. Then it compares both sets, sorted, with the text boxes on the page. I should probably check whether Pct handles a value that already ends in "%".